The ListView CSV export wraps every header and cell in double quotes but leaves embedded quote characters as they are. So any text containing a quote produces a malformed CSV row that spreadsheets misparse. It should escape quotes the same way the grid export already does.

Right now the ListView export collects each column header's Text and each subitem's Text, joins them with "\",\"", and wraps the line in outer quotes. A comment there even notes that, unlike the grid export, quotes inside the text are not doubled. So a value like 6" pipe closes the field early, and a CSV reader splits or merges columns wrongly. The fix is the standard CSV rule: double every embedded quote before wrapping. I'll apply Replace("\"", "\"\"") to both header and item text, so neither path is left raw. I'll also update the comment to say this now matches the grid export.

Edge cases: an empty string stays empty. Commas and newlines are fine once the field is correctly quoted. The existing throw when an item has fewer subitems than the column index stays as it is and still ends in the failed-export message. A test should export a header and a cell that contain quotes, and check that the written line has the quotes doubled and parses back to the original values.